Each time the archiver GUI lists an archive or runs the external archiver to add, delete or extract files, it starts a process and never releases it. Repeated use leaks OS handles. Every launched archiver process should be cleaned up once it has finished.

Every archiver operation here builds a Process, points StartInfo.FileName at patharmar, calls Start and WaitForExit, and then simply drops the object. In the listing routine I also read StandardOutput to the end and split it on '\n' before waiting. Process holds native handles (the process handle, plus the redirected stream pipes when those are used), and nothing releases them until the finalizer happens to run. In a GUI that reopens archives after every add or delete, these pile up.

The fix is to call Dispose right after WaitForExit in each of the four places. That comes after the output is fully read and after the exit is observed, and before the follow-up work: the Open(patharch) refresh or the File.Move loop over itemslist. A using block would be tidier and would also cover exceptions. But the method bodies mix setup and follow-up work, so a plain Dispose call keeps the change minimal. Other files may start processes too and still need a look. A test should check that repeated add and open cycles still refresh the list correctly.